The node method that produces DOT identifiers is called GetName, which reads as if it returns a display name. What it actually returns is a sanitised identifier for Graphviz: the name plus a chunk of the GUID, passed through MakeDotCompatible. The graph writer, the identifier map and the tests all use it as a node and port ID, so the name misleads anyone reading or extending the graph code. Rename it so the intent is obvious. The DOT output must stay exactly the same.

The abstract method on the node base class, GetName, is overridden by the parameter and component node types. Both overrides return MakeDotCompatible of the node's Name, an underscore, and the first segment of its GUID. In this file the value appears in three roles. It is the node statement ID before "[label=<". It is the port attribute on each input and output cell. It is also combined as "component:port" in the identifiers dictionary, which later resolves edge endpoints. GetShortName sits beside it and supplies the human-readable cell text. With both names in play, GetName suggests a label, yet it is purely a Graphviz identifier.

I'm going with a pure rename to GetDotId rather than adding a new method and keeping GetName as a wrapper. The method is internal and abstract, so every caller can be updated together and an alias would only keep the ambiguity alive. Nothing in the formatting or MakeDotCompatible changes, so the emitted DOT should be byte-for-byte identical.

Other places need the same update. The abstract declaration and both overrides change. The graph builder writes identifiers[node.Id] for non-component nodes and must use the new name. The test in BranchHopper.Tests builds expected edge strings from GetName and needs the same switch. Those assertions already pin the exact edge forms, slider to Add:A and Add:R to Neg:X, so once they compile against GetDotId they confirm the output did not move. I'll search the solution for any remaining GetName callers before building.